The Databases view models no longer build against the updated dependencies. The Unity container now lives under a new namespace, and several data-provider and language APIs have changed their signatures or gained names that clash. Each view model should compile and load its data as it did before.

This view model imports Microsoft.Practices.Unity, but the container has moved to the plain Unity namespace. It also calls _Database.GetAsync() with no arguments, and that call probably no longer matches the provider's current signature. The Resources name is now ambiguous, probably because another imported namespace also defines a Resources type, so references to it no longer resolve to the language strings. I'll switch the using to Unity. I'll pass null, null to GetAsync. The two parameters are probably a user id and group ids, like Get(userId, gids, …) and PurgeSource(UserId, GroupId, …) in the sibling view models, and passing null there means an unfiltered load of every AddressGroup. I'll add an alias that pins Resources to PriraVik.Languages.Resources. That is narrower than dropping or reordering namespace imports, which other types may still need.

The continuation stays as it is. It still uses OnlyOnRanToCompletion, so a faulted load never reaches r.Result. The other view models need the same kind of fixes: the Unity namespace, aliases for names that now clash, and updated arguments and member names. I'll have to check that null, null really means "all groups" to the provider. A test should load the address groups through this view model and confirm the full list arrives, and that a failed task still does not run the continuation.